SearchManager.ReQuery can be called from more than one thread at once. For example, a timer-driven refresh can overlap with an explicit re-query. When that happens, the overlapping runs clear and refill the shared search results at the same time. The list can then end up corrupted, duplicated or mixed from two queries, and the flowsheet revision can be bumped out of step with the contents. Each re-query should run as one whole unit, so the results always reflect a single consistent query.

ReQuery always clears searchContainer first. If any of NameMatch, ModelMatch, TypeMatch or SpecMatch is set, it enumerates parameter and variable instances, filters them with MatchQuery, takes up to maxResult matches and adds each one through VisitForAdd. It then increments Revision on the main flowsheet. None of this is guarded. The class owns a Timer, and a minimumInterval of 100 suggests re-queries are throttled from a timer callback, which probably runs on a thread-pool thread. A second caller on another thread can interleave with it. One run's Clear can land in the middle of another run's ForEach, or two runs can add into the container together. The container is probably not thread-safe, so the results can be corrupted or hold a mix of two queries.

I want a private lock object owned by the manager, and the whole body of ReQuery inside it: clear, search and the Revision increment. The increment has to be inside too, so observers see the revision change only after a complete result set is in place. I could lock on searchContainer or on this, but outside code may hold those references and lock on them as well. A private object keeps the lock scope local.

Concurrent calls now run one after another rather than being skipped, so the last caller's filters win. The filter properties themselves are still read without protection. Whether SuggestQuery or the timer callback also touch searchContainer still needs a look. A test should fire ReQuery from several threads and then check that the container holds no more than maxResult items, that there are no duplicates, and that Revision went up once per call.